Reading a Mach-O image tells me only where the code signature sits. The other load commands are read past and dropped, so a caller cannot list the image's segments, see their sections (names, addresses, sizes, file offsets, flags) or find the dynamic libraries it links against or identifies as. Tools that inspect a signed app need that information. After the header is read, I'd like every load command available in file order, with segment and section details and library install paths decoded, for both 32-bit and 64-bit images.

Today `ReadHeader` resets its state, then loops `Header.NumberOfCommands` times. For each command it notes where the command starts, reads its type and size, and picks out the code signature (and the linkedit position). It then jumps to `commandStart + commandSize`. Nothing else about the command is kept. The stream is positioned at every command anyway, so the cheapest fix is to decode each command while I'm there. The jump to the next command stays the last step, so a parse that reads too little or too much cannot throw the loop off.

I'll rewind to `commandStart + 8`, just past the type and size, and hand off to a `ReadCommand` switch. Segments (`SEGMENT` and `SEGMENT_64`) get a full record. The six dylib command types get their fixed fields plus the name. The linkedit-data family (code signature, split info, function starts, data in code, code-sign DRs, optimization hints, exports trie, chained fixups) gets offset and size. Everything else becomes a bare `LoadCommandHeader` with type and size, so `Commands` always has one entry per command and can be matched against the header count.

For segments, I choose word width from the command type rather than from the image's `is64Bit` field. Each command states its own layout, and keying off the command keeps the parser correct even if the two ever disagree. The section loop has to follow the record layout exactly. It reads two 16-byte names, address and size as words, and a 32-bit offset. Then it skips 12 bytes of alignment, relocation offset and relocation count, reads the flags, and skips the reserved words: 8 bytes on 32-bit, 12 on 64-bit. Names are cut at the first NUL, because a full 16-byte name has no terminator.

I'm keeping sections out of `SegmentCommand` itself. It implements `ISegmentCommand`, and I'd rather not widen that interface. Instead `MachObject` holds a dictionary keyed by the segment object, and `GetSections` looks it up. `SegmentCommand` is a class, so the key is the object reference, which is right for instances taken from `Commands`. An unknown segment gets an empty sequence, not an exception. Both the dictionary and `Commands` are cleared at the top of `ReadHeader`, so reading twice does not pile up stale entries.

For dylibs, the name starts at `NameOffset` from the command start and is NUL-padded to the end of the command. I read `commandSize - Math.Min(NameOffset, commandSize)` bytes, so a bogus offset past the end yields an empty name instead of a negative length, and I keep the text before the first NUL. I still need to confirm that `ReadUInt64` and `ReadBytes` exist with the byte order `ReadUInt32` uses. I also need to check that the new `SegmentCommand`, `Section`, `DylibCommand` and `DylibCommandExt` types match what the readers fill in.

Tests should cover a thin 64-bit image and a 32-bit one. For each, the test should check that `Commands.Count` equals `NumberOfCommands` and that `__TEXT` and `__LINKEDIT` come back with the right addresses and file ranges. Section names, sizes and offsets should match a known binary, and every `LOAD_DYLIB` name should be a clean path with no trailing NULs. The test should also check that `CodeSignature` is still found and that a second `ReadHeader` leaves the same counts.